There is no way today to set or read the audio engine's gain for a sound asset or a playing instance from the command system. I want commands that let a user adjust a sound's gain and query its current value, for tuning and debugging audio levels.

Right now the YYAL wrapper has a private AudioSetGain that skips handle -1 and otherwise forwards to the native YYAL_AudioSetGain with a gain and ramp time in milliseconds. It has no import for reading gain back, so nothing outside the class can change or inspect gain. I'll make AudioSetGain public and leave its body as it is, add a DllImport for YYAL_AudioGetGain, and add a public AudioGetGain that returns the native value. Exposing the native calls directly is simpler than adding another managed layer.

Callers must change too: startup code registers yyal_set_gain and yyal_get_gain as Action<int,float,int> and Func<int,float>. One edge case is that AudioGetGain does not guard handle -1 the way the setter does. What the native side returns for that handle still needs checking. A test should confirm that reading after a zero-ramp set returns the set value, and that setting on -1 does nothing.